In MapPOICacher, the field that holds the caller's callback is named m_poiAddedCallback. That name says it only reports additions, but it also reports removals: when a tile is evicted, it is called with false for each of that tile's POIs. People reading the eviction code, or checking the "NO POI CALLBACK" assertion, are misled. The field's name should match the POIAddRemoveCallback delegate it stores, so it is clear that both adds and removes go through it. Behaviour must not change.

Right now the cacher keeps a single POIAddRemoveCallback in m_poiAddedCallback. Each call to the caching entry point replaces it, so only the latest caller gets events, and the existing comment already says so. The field is invoked with true in two places: when a tile that is already cached is found, and when a queued tile's POIs come in. It is invoked with false when the worst tile is evicted, which tells the sector system to delete those POIs. The bool carries the add/remove meaning, but the field name hides half of it. The delegate type already has the correct name, so the field should follow it: m_poiAddRemoveCallback. I also considered splitting it into separate add and remove callbacks. That would change the public callback contract and every caller, which is more than a naming problem calls for.

The field is private, so the rename should stay inside this class. Every use has to move together: the declaration, the assignment, both true invocations, the assertion before eviction, and the false invocation. I'll keep the assertion message "NO POI CALLBACK" as it is. I'm tidying a few local names in DragMapCamera at the same time, also with no behaviour change. A test has little to check beyond the project still compiling. At most it could confirm that a registered callback still gets true for cached and loaded tiles and false on eviction.